The CommonDialogs dialogs still reference the old Microsoft.Practices Unity and ServiceLocation namespaces. Since the container and service-locator packages were upgraded, those namespaces no longer exist, so files such as the file-dialog view model fail to compile. They need to build against the current packages with their behaviour unchanged.

This file imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. After the package upgrade, the service locator lives under CommonServiceLocator. Unity is split across Unity, Unity.Lifetime and Unity.Resolution, which hold the lifetime managers and resolver overrides, so these imports no longer resolve. The file also imports DraviTec.CoreApp.CommonDialogs.Resources.ErrorMessages as a namespace. In the sibling files I am touching, ErrorMessages, LogMessages and Messages are treated as types, not namespaces. A plain using directive cannot name a type, so here it becomes a using static, which brings its nested members such as MessageKeys into scope.

I am swapping imports only and leaving the code body alone, so call sites keep their short names. The same edit goes through the other CommonDialogs files. Where the new namespaces cause ambiguous names such as Task, SocketName or InstrumentType, I add aliases, and I drop imports that are now stale. The check is that the project compiles with no ambiguity errors and that the dialogs still resolve their dependencies at runtime.